The CAN controller tests create a socat-linked pseudo-terminal pair under /tmp with a random name for every Modbus FC13 read test. When the test finishes, the socat process is killed, but the two symlinks it made ("m" and "s" suffixes) remain behind. Repeated runs fill /tmp with dead links. Each test should remove what it created. The two doc comments on private test helpers should also be ordinary comments.

ReadAgainst builds a link name from "/tmp/cansim-test-" and eight characters of a GUID, and starts socat to make two raw ptys linked at that name plus "m" and plus "s". Its Finally block only calls socat.Kill(). I can't rely on socat getting the chance to unlink its symlinks when it is killed this way, so each invocation probably leaves two dangling links in /tmp. The random suffix stops collisions between runs but means nothing is ever reused or overwritten, so the clutter only grows. The fix is to delete both paths with File.Delete in the same Finally, after the kill. File.Delete doesn't throw when the file is already missing, so this also covers the case where socat did clean up or never made a link. Putting it in Finally means it runs even if the assertions or the Using body throw. A test could check that neither path exists after ReadAgainst returns, but that is probably not worth its own case.

While I'm in the file, the XML doc comments on OpenBox and ReadAgainst are on private helpers in a test class and nothing consumes them. I'm turning them into plain comments, and I'm tightening the ReadAgainst wording so it says the CRC is spoilt when badCrc is set.